The role's skill can be cast over and over with no wait. The game interface reports every skill's cooldown as zero. The HUD needs the real cooldown from the skill table, so that the skill button stays held until the cooldown runs out, as the game intends.

Right now GameUIInterface.GetSkillCDTime ignores its arguments and returns 0. Any caller that asks how long to hold the skill button gets no wait at all. The HUD's OnClickSkill is about to use this value. After a successful UseRoleSkill it will store the cooldown and count it down each frame. With a zero answer that gate does nothing. The skill table already holds per-level cooldowns, so I look the entry up with DataManagerSkill.getDataByID and ask it for GetCDTimeByLevel at the given level. I don't hard-code a duration on the HUD side, because each skill should keep its own value.

The parameter is called petid, but the HUD passes the role's skill id, so the lookup goes by skill id. If an id has no table entry, getDataByID probably returns null and this would throw. I need to check that getDataByID handles that case. The skill test should pin that a second tap right after the effect ends does nothing. After the table's 10 s has passed, a tap should cast again and reuse the pooled effect.